Saving settings that contain an empty form, an empty list or an empty collection of items breaks the next load. Each of these is written as a self-closing element, and reading it back swallows the element that follows, so later forms or items are lost or mixed up. Empty forms, lists and item collections should survive a save and load round trip. When writing settings to text fails, that should be reported instead of passing back cut-off XML.

Three readers in this file have the same shape. The reader for a sub-items value and the one for a form each note the current xReader.Depth, then loop on xReader.Read() until they come back to that depth, and the one for an ArrayList value loops on xReader.Read() from the start as well. That works when the element has an end tag. A self-closing element has no end tag, so the first Read() moves straight onto the next sibling, or deeper into it. The loop then treats that sibling's content as its own, and the outer reader loses its place. An empty CItems, an empty ArrayList and a form with no items are all written self-closing, which is why the round trip fails. The simplest fix is to check xReader.IsEmptyElement before reading any further. For the list, I set parentItem.Value to the empty ArrayList and return. For the form, I return at once. For sub-items, the empty subItems is already assigned before the loop, so I only skip the loop. I don't want to change the writer to emit full end tags: files already saved with self-closing elements still have to load.

Separately, the code that writes to a memory stream currently ignores the bool that WriteToXmlWriter returns. A failed write then comes back as cut-off text. I'll throw with _lastXmlError so the existing catch reports it. The test should save an empty form followed by another form, plus an empty list and an empty CItems next to other values. After loading, both empty values should come back empty and every neighbouring value should keep its type and value.